This order form still depends on the older helper libraries: it imports generalDTTools and builds its data loader, server objects and online date-time helper from the mysTools and onlineDT namespaces. Those helpers are being consolidated into a single sTools library, and the sibling order and payment forms are moving to it too. This form should compile and behave as before against sTools alone. Loading, order saving, the credit-sum update and the school-users cut-off date comparison should all run unchanged. Otherwise the project keeps a dependency on the assemblies being retired.

Right now the form imports generalDTTools at the top. It declares DSDataLoader WithEvents as mysTools.mySQLDataLoader and builds it with mysTools.mySQLServer.mySQLServers.MySQLServer_96. Its two transactional blocks create temporary mysTools.mySQLServer instances. The credit deduction formats the order total through mysTools.mySQLServer.ConvertDoubleToMySqlString. In the load handler, the school-users check creates an onlineDT.onlineDateTime and passes onlineDT.OnlineTimeFormats.SQL_Format to GetOnlineDateTime. That makes three separate library namespaces for what are now all sTools types.

The reason for the work is the consolidation itself. The other forms I am touching, PrepaidStudentPacketOrderForm, PayDetailsForm, OrdersPaymentsMonitorForm and SchoolStudentsServiceOrderForm, are all being repointed at sTools. If this form keeps its old qualifiers, the project still needs references to mysTools, onlineDT and generalDTTools. Once those references go, it stops building. So every fully qualified reference here has to move, along with the import.

I will replace each qualifier in place rather than add an Imports sTools and strip the prefixes down to bare type names. The form already writes everything fully qualified, and keeping it that way makes the edit a mechanical rename. It also means no name in the file can suddenly resolve against something else brought in by a broader import. The one import line, generalDTTools, becomes sTools, which mirrors the prepaid packet form. In SchoolStudentsServiceOrderForm, generalDTTools.gDBTools becomes sTools.gDBTools, so any unqualified helper this file took from generalDTTools probably still resolves through the sTools import. I still need to check that by building, not assume it.

The risk sits in the members whose shape must not change. The data loader constructor takes the same arguments in the same order: the key string, AllData, SQLs, tablesNames, the server enum, host, user and password. The same holds for the mySQLServer constructor, the ExecuteSqlCommand overload with connection, transaction and the -1 timeout, GetParamArrayList, and the shared ConvertDoubleToMySqlString. The enum member MySQLServer_96 must exist under sTools.mySQLServer.mySQLServers. onlineDateTime and OnlineTimeFormats.SQL_Format also need to live directly in the sTools namespace, not nested under an onlineDT sub-namespace. The PayDetailsForm change uses sTools.onlineDateTime, which suggests it is flat, but I will confirm OnlineTimeFormats the same way. The DataTableLoaded and AllDataLoaded handlers are wired through WithEvents, so the event signatures on the new loader type must match, or the Handles clauses will fail to compile.

I leave the key string literals exactly as they are. The SQL text, table names and transaction flow also stay untouched. This is a namespace move only. Any behavioral change here would be hard to separate from the library switch if something later misbehaves.

For verification, the first gate is a clean build with the old library references removed from the project, since that proves nothing still reaches mysTools, onlineDT or generalDTTools. After that, I will open the form for an existing order and a new order and watch the tables load through WaitForDataTableToLoad. I will save an order that deducts credit and confirm CreditSum drops by the order total, formatted the same as before. I will also exercise a center where SchoolUsersEnabled is set, so the comparison against GetOnlineDateTime runs through the new type and sets SchoolAccessEnded the same way as before.